Some names in the vertex layout class are misleading. GetDim, GetLocation and IsUsed call their AttribType parameter "position", even though it can be any attribute kind. GetOffset keeps its running total in a variable called "num2", right next to a real "num" parameter. Readers and callers who use named arguments get confused. The names should say what the values are, and behaviour must not change.

Today GetDim, GetLocation and IsUsed each take an AttribType, cast it to int, add num, and index attribs with the result. The parameter is named "position", which reads as if only the POSITION attribute were meant, but any type is accepted. I am renaming it to "type" so it matches GetOffset, which already uses that name. In GetOffset the accumulator "num2" adds up the Dim of every non-null attrib before the ending index and returns that sum. That sum is the offset, so "offset" is the honest name. It also removes the near-clash with the num parameter.

This is purely a rename. The indexing, the -1 fallback, the null checks and the rule that adds num to the ending only for OTHER all stay as they are. The existing comment that an index past the end throws also still holds. One caveat: C# callers that pass the argument by name ("position:") would stop compiling, so I should search for named-argument uses before I finish. The particle code gets the same kind of cleanup: its cryptic field "g" becomes "direction", behind the Direction property. Any tests covering GetDim, GetLocation, IsUsed and GetOffset for each attribute type, including OTHER with a nonzero num, should pass unchanged.